In SendBattleSyncronize, the CommandData for the battle synchronize request sits in a local named `act`. That name doesn't say what the variable holds and reads oddly next to the rest of the networking code. It should be renamed to clearly describe a command object, with no change in behavior.

SendBattleSyncronize builds a CommandData for ServerCommand.BattleSyncronize. When BattleRepeatController.ReplayIsPlaying is false, it sets "battleId" from BattleClient.EnteredBattleId and sends the command through NetworkCommandsProcessor.SendToServer with the OnSyncronizeResponse callback. The local holding the command is called `act`, which is unclear and hides that it is the outgoing command. I'm renaming it to `command` at its declaration and at both uses: the SetString call and the SendToServer call.

The two separate checks on the same ReplayIsPlaying condition could be merged. I'm leaving them alone because this is meant to be a pure rename, and folding the checks together would be a separate decision. The variable is local, so nothing else in the project has to change. Behavior stays the same: the same command is built, the id goes into the same key, and it is sent only outside replay. There is no new logic to test, so building the project is enough to confirm the rename compiles.